Tests that start the program with a live map currently have to remember to call a static "land" helper, defined in the warning tests, before their using block ends. That helper closes the GPS and waits for the map's background renders to finish so nothing is handed to a window that is being torn down. Any test that forgets it risks flaky teardown, and other test classes reach into the warning tests just to borrow it. Shutdown should settle the map on its own for every test.

Right now `WarningTests.Land(ProgramStart)` closes the GPS device through `InFlightServices.GpsServices.CloseDevice()`. It then gets the private `renderer` field of `MapControl` by reflection and subscribes to `RenderCompleted`. It pumps the program with `Until(() => false, 1)` for up to ten rounds and stops once a round sees no new completions and the renderer is not `Busy`. Several tests in this file call it as their last statement, and at least two tests in another class call `WarningTests.Land(program)` as well. The map renders on its own thread and hands results to the window, so a render landing after `Form.Close()` or `Form.Dispose()` is the hazard. Making each test opt in is the weak point: one missed call gives intermittent failures at teardown.

I'm moving the routine into `ProgramStart` as a private step that `Dispose` runs first, before `Form.Close()`, `Environment.Dispose()` and `Form.Dispose()`. That matches the order already described in the comment on how the program ends. Every `using (program)` block then gets it for free. I considered keeping a public static helper and only relocating it, but that leaves the opt-in problem in place. Inside `ProgramStart` the method can use `Environment`, `Form` and `Until` directly, so it needs the `Garvelix.PelroZo.Mapping` using there. I'll fully qualify `System.Threading.Interlocked` rather than add another using.

With that in place, I delete every explicit `Land(program)` call here and the `WarningTests.Land(program)` calls in the other class, along with the static method itself. Tests that never touch the map still pay at most the short settle loop at dispose, which seems acceptable. The existing tests stay the check: they should still pass without their explicit landing, and teardown should not throw from a late render.